The configuration provider exposes the full path of its settings file as a public read-only property. That path is an internal detail of where settings are stored, and publishing it invites callers to read or write the file directly, bypassing the provider. We are trimming the library's public surface to what callers really need. The provider should keep storing settings in the same place, but stop advertising the location.

Today the constructor works out a directory and file name, falling back to "settings.json" when no name is given, and combines them with the application-data folder. It stores the result in the public FilePath property. That property is then used to load the dictionary of JTokens when the file exists, and later by SetConfiguration to create the directory and write the indented JSON. The only consumer I need inside the class is the provider itself. This fits the wider cleanup, where unused members are being removed or made private elsewhere, such as the EntryAssembly option, exception Code, hotkey Modifiers and a now-private _generate method.

I could make the property private, or internal, but a plain private readonly field, _filePath, matches the existing _configurations field and says clearly that it is state, not API. Path resolution, the existence check, deserialization with its fallback to an empty dictionary, and the write path all stay the same. Only the member they read changes. Before doing this I still need to search the solution for any caller reading FilePath, for example for a "show settings file" feature or in tests, and adjust those. A test should confirm that SetConfiguration still creates the missing directory and persists values. It should also check that a fresh provider reads them back through HasConfiguration, including a null value stored as a JSON null.